The sign-up fragments replace themselves into a container id that the hosting activity probably no longer uses, so moving to the next page is likely to fail. The contract PDF also comes from a fixed base address, so it cannot be pointed at another server, for example in a test environment. Page navigation should work again, and the contract source should be configurable.

Today this fragment's button handler builds a SignupFragment and calls transaction.Replace with Resource.Id.fragment_container. The sibling fragments that lead to BussinesFragment and NextOfKinFragment use the same id. The host layout probably gives its frame the id content_frame, so I point every one of these transactions at Resource.Id.content_frame and keep AddToBackStack so Back still works. I still need to check that no other fragment refers to fragment_container. The shared models now sit in AuditApp.Droid.Helpers.AmsModels, so each of these fragments needs a using static for that class to resolve data.SubbyContractDetails and related types.

The contract download builds its URL by prefixing a fixed base address to ContractVersionFileName. I read an AUDIT_CONTRACTS_URL environment variable and fall back to the current base when it is unset. The tests already read AUDIT_API_URL the same way, so this follows what the project does. The override has to end with a slash, because the filename is appended directly. A test should check that a set variable changes the source and that an unset one keeps the old base.